The BillType enum names sale and purchase order members inconsistently. Some places use English names like SaleOrder, and others use Chinese names like 销售订单 and 采购订单. Code should use one uniform naming style for these bill types so comparisons read the same everywhere. This makes searching and maintenance dependable.

In the batch audit code, the billtype is checked against Convert.ToInt32(BillType.SaleOrder) in two places. The first picks the generated bill name ("收款单" or "预收款单") based on UserConfigSetting.AllowAutoCreatSaleItem. The second branches when apim is not null. Elsewhere the same concept appears as BillType.销售订单, and purchase orders appear as 采购订单. The member is being standardised on SALEORDER_VCHTYPE, alongside BUYORDER_VCHTYPE, SALEBACK_VCHTYPE and SALE_VCHTYPE, so every reference to the old name has to move with it.

This is a rename only. The integer value behind the member should probably stay the same, because it is compared against stored billtype ints and passed to stored procedures such as GP_Deal_OrderQTY. I keep Convert.ToInt32 as it is, since changing that call is out of scope. Any leftover uses of SaleOrder, 销售订单 or 采购订单 across the project still need a search; the compiler will flag them once the old names are gone. The existing index-table test should assert on SALEORDER_VCHTYPE and SALE_VCHTYPE, and it should still resolve "Bill_SaleIndex".